When a RadComboBox filled on demand asks for more items, FillComboBox ignores NumberOfItems and returns the same first rows again. The user scrolls, triggers "load more", and gets duplicates instead of the next page, so rows past the first batch can never be reached. FillComboBox should return the rows that follow the ones the combo already holds, still honouring Limit, Filter, Distinct and the text filter. The doc comment should describe this behaviour.

Right now FillComboBox builds a SELECT of the value field and the display expression from TableName. It adds the Filter and text-filter conditions under WHERE and ends with a LIMIT of Math.Max(Limit, 0). NumberOfItems is accepted but never used, and the summary even says it does not change the list. Every request therefore starts at the first row. That is the cause of the repeated items when the combo asks for a further page. The fix is to skip the rows already loaded by appending an OFFSET of NumberOfItems, clamped with Math.Max to zero in the same way Limit is, so a negative count cannot produce invalid SQL. I am keeping it in the same string-built clause as LIMIT, formatted with the invariant culture, rather than passing it as a parameter. That keeps it consistent with how Limit is already emitted.

LIMIT … OFFSET syntax probably needs checking against every database the Dao can target. The query also has no ORDER BY, so paging is only stable if the backend returns rows in a consistent order. That may need a look. I also need to confirm that callers pass the combo's current item count as NumberOfItems, and update the summary to describe the skipped rows. A test should fill once with NumberOfItems zero, then again with the count already loaded. It should assert that the second batch holds the following rows with no overlap, and that the result still respects Filter, Distinct and the text filter.